The patrol test for level 1004 picks its guard by assuming the level has exactly one GruntEnemy. If the level gains another grunt, the lookup throws and the test fails before it checks any patrol behaviour. The test should keep following the same intended guard however many grunts the level holds.

Right now the test calls `level.Agents.Single(a => a is GruntEnemy)`, so it throws once a second grunt is on the level. Other tests in the suite now expect more guards around encounters, with five enemies coming to the first ledge. That probably means level content changed, so "the only grunt" is no longer a safe assumption. I want the test to name the guard it means. The one whose PingPong patrol rests 0.53 s, passes through a middle waypoint, then rests 0.86 s spawns on its first waypoint, which is node row 9, col 14.

So I still use `Single`, but also require `a.Character.CurrentPositionNode == level.Nodes[9, 14]`. I'm choosing position over list order or agent id because position is tied to what the test describes. It also keeps failing loudly if the guard moves or two guards share that node. The lookup runs right after `PlayLevel`, before anyone has moved. I also update the comment to say where this grunt stands. The later assertions stay as they are.